The macros tab hard-codes the macro count 25 in about half a dozen places: the control array, the parse of the device's reply, file load and save, reset and save-all. It also spells out the "GETMACRO" command text inline. The other tabs do the same with their own command strings. Every call also passes the same trailing `false` to `SendCommand`. If the device's macro count or command text changes, several places must be edited by hand and can easily drift apart. I want the count and the command text defined once and shared across the tabs. Behaviour on the wire and in saved files must stay the same.

Today the macros tab sends "GETMACRO" whenever a connection is made and hands the reply to `OnGetMacroReceived`. It builds `MacroControls` as an array of 25 and loops to 25 when it creates, resets, saves, writes to XML and reads from XML. The reply parser computes the number of macros on the device as 25 minus the two-digit count at the start of the first line. All of these places have to agree. The comments say the file reader depends on exactly 25 KEY/MACRO pairs in the order `SaveToFile` writes them. A single shared count is the honest way to express that: one value, so a mismatch becomes impossible. A local field in this class would tidy this file, but the settings, IO and peripheral code repeat the same pattern with their own literal command strings. So the count and the command texts belong in one shared helpers place that each tab imports statically, which keeps the call sites short.

The trailing `false` passed to `SendCommand` is identical in every call across these tabs. The peripheral control even carried a comment pointing that out. I want to drop it from the call sites. That only holds if the serial service's signature treats the omitted argument as `false`, so I still need to look at the interface and its implementation and confirm the default. Otherwise dropping it silently changes behaviour everywhere.

The command text must stay byte-for-byte what the device expects: "GETMACRO" here, and the OUTTIME/OUTPUT and SETTINGS formats elsewhere, whose placeholders must line up with the arguments passed. The shared count must stay 25. Changing it would break existing saved files, because the reader walks a fixed number of pairs and does not check for the end. The parse of the first line still throws on a short or non-numeric prefix. I am not changing that here, only where the 25 comes from. The comments that still say "25" remain true as long as the value is 25.

A test should pin down four things:
- Connecting sends exactly "GETMACRO".
- The tab creates 25 controls.
- A reply starting with "05" fills 20 macros and clears the rest.
- A save-then-load round trip through XML restores every key and macro in order.

For the other tabs, each formatted command should match the old literal strings exactly.